The local helper in the HUD glass button's icon drawing is named "Pesa" (weight), yet it draws a person silhouette: a head circle above a shoulders arc. That silhouette is used for the Amigos and Gremio icons. The misleading name makes the drawing code harder to read and maintain. Rename the helper so its name says it draws a figure, with no visual change.

Inside the button's draw routine there is a local function, currently Pesa, that takes x, y and an optional scale. It draws a filled circle of radius 3 times the scale at the point. It then draws an arc of radius 5 times the scale, from Pi to Tau, 9 times the scale lower. Together these form a person icon. The Amigos case calls it twice, and the Gremio case three times with smaller scales on the sides. Nothing about it relates to a weight, so the name misleads anyone reading the switch. I'm renaming it to Figura, which matches what it draws and fits the Spanish naming of the neighbouring helpers Trazo and Rect.

This is purely a rename of a local function, so the only references to update are those call sites in the same method. The arguments and the drawing stay exactly the same. Because it is local, no other file can depend on it. There is no behaviour to test beyond checking that the Amigos and Gremio icons still render identically.